The save actions in the analysis view are crossed. Choosing to save the protocol to a location writes the results instead, and the results-save path exports the protocol. Several toolbar and menu commands, including refresh, toggle logs and open report, are bound to unrelated handlers. The close-time script is registered for the wrong event. Users who save a protocol get a results file, and the reverse. Each save, export and command should do what its label says, and failures should show a normal error notification. Otherwise protocols and results cannot be saved reliably.

Today the method that SaveProtocolToFile calls starts a background task that calls DataHub.ExportResults on the chosen path. It then returns the file name for the message. If that fails, its catch shows "Unable to save the protocol to a desired location." under "Save Protocol" with NotificationType.NotificationError. LoadProtocolAsync, which SaveResultsToFile calls, goes the other way: it runs DataHub.ExportProtocol inside RunGuardedAsync. So each caller writes the other artifact. The doc comments already warn that the names mislead, and I will update those comments to match the new behaviour.

The fix is to point each path at the operation it stands for. The protocol path calls DataHub.SaveProtocolAs. The results path saves results through RunProgressNotificationAsync, so the user sees progress the same way as in the other save flows. I will pass it a small context object that holds this view model and the destination path, rather than a lambda, which keeps the call consistent with the closure style used elsewhere. I will also switch the error notification to NotificationType.Error. The section-change dispatch moves to a similar closure holding the previous and new section. Its behaviour should be unchanged: it still applies the change on the current dispatcher.

This has to land together with related fixes in the other partial files. Those include the RelayCommand bindings, the close event becoming EventType.PreExit, DataHub.ExportProtocolTo for protocol export, and Calculator.CalculateAsync. Otherwise the commands keep reaching the wrong handlers. Tests should check that the protocol save calls SaveProtocolAs with the chosen path and returns its file name. They should check that the results save writes results to the given path. A failing protocol save should produce an Error-type notification with the existing message text and title.